The pulse overlay that draws the measurement sub-lines (best-fit edges, ripple, droop, overshoot, deviation, peak and RMS error, impulse response) no longer builds. It still refers to result-type, unit and rendering-plane names that the rest of the pulse analysis code has since renamed, such as `AvgON` and `UnitsType.V`. Some of the old names also misdescribe what they draw: "FreqDeviationPos" actually selects phase deviation. The overlay should use the current names, and every result type should still produce the same sub-lines and read the same frequency or phase fields, so the graph markers stay correct.

The overlay's draw routine switches on the selected `PulseResultType` and dispatches to a sub-line helper for each measurement. `DrawDeviationSubLines`, `DrawPeakErrorSubLines` and `DrawRMSErrorSubLines` switch on the type again to pick between frequency and phase fields in `PulseDetails`. `DrawBestFitLines` returns early unless `m_powerUnits` is Volts, and `ZeroVoltsInPowerUnits` converts 0 V into the display unit. The rendering plane is reported as `AboveAll`. The result cells elsewhere now register results under shorter names: `AvgON`, `PkPower`, `AvgTx`, `DutyRatio`. They also use `UnitsType.V`, `UnitsType.W` and `UnitsType.None`. The old identifiers here are therefore probably dead, and this file stops compiling.

The mapping needs care because several old names were misleading. In the deviation helper, `FreqDeviationNeg` reads `PosFreqDeviation`/`NegFreqDeviation` and `FreqDeviationPos` reads the phase deviation fields. In the peak-error helper, `FreqErrorPos` handles the frequency error and `FreqErrorNeg` the phase error. I'll map by what each branch actually reads, not by the old label. The frequency-deviation branch becomes `FreqDev`, the phase one `PhaseDev`, and the peak errors become `PkFreqErr` and `PkPhaseErr`. The RMS pair maps to `RMSFreqErr` and `RMSPhaseErr`. That keeps the field reads and the `PulseValueStatus.Invalid` guards exactly as they are.

The pairs in the main switch get the same treatment. Repetition interval and cycle become `RepInt` and `RepRate`, still drawn with two pulses. The duty pair becomes `DutyPct` and `DutyRatio`. The ripple pair becomes `Ripple`/`RippleDB`, the droop partner becomes `DroopDB`, the overshoot partner becomes `OvershootDB`, and the peak-to-peak pair becomes `PpPhase`/`PpFreq`. For impulse response the two cases become `IPRSidelobeAmplitude` and `IPRSidelobeOffsetTime`. The sidelobe value is still always fetched from the amplitude result, even when offset time is selected, because the drawing needs a level. The explanatory comment above that case still names the older pair and probably wants rewording separately. In the `AvgON` case, both the case label and the `GetResult` lookup must use the same new name, or the lookup misses.

One option is to keep the old names as aliases on the enums. I'd rather not. Duplicate enum values make `AttributedEnum.ToString` and dictionary keys ambiguous, and aliases would keep misleading names like "FreqDeviationPos" alive. Casting integer values is worse, since it silently breaks on reorder. A straight rename to the names the result cells already use is simplest and lets the compiler check it.

Outside the result types, `RenderingPlaneType.AboveAll` becomes `Overlay`. Both `UnitsType.Volts` uses become `UnitsType.V`: the early-return guard in `DrawBestFitLines` and the `AmplitudeConverter.convert` call. The guard keeps its sense, so best-fit lines are drawn only in Volts. Other overlays and consumers of these enums probably need the same sweep, and I still need to check them.

A test should pin down the dispatch. Each result type should reach its expected helper, and the two-pulse flag should be true only for the repetition and duty cases. The threshold arrow should be suppressed for deviation, peak error, RMS error and impulse response. `FreqDev` and `PkFreqErr` should read frequency fields, and `PhaseDev` and `PkPhaseErr` should read phase fields. The peak-error tie should still pick the negative peak. Best-fit lines should be skipped for any unit other than V.